A config data block created with zero items ends up with no rows, although every block should always have at least one user row. Also, data whose level 2 or level 3 equals the block's item or parameter count passes the bounds check and then indexes past the block's array. Both should be rejected or corrected up front.

In the block constructor, the comment says there shall always be one item (row), but the guard only fires when newNrOfItem is below 0. So a request for 0 items slips through and the block has no rows. Checking for less than 1 matches the intent, and negative counts are still covered. A test should build a ConfigDataBlock(0, 1), define a parameter, and confirm CreateData succeeds with its single row.

When adding data, level2 and level3 are compared against blockItem.GetLength(0) and GetLength(1) using a strict greater-than. The array is zero-based, so an index equal to the length passes the check and then fails as an index-out-of-range error instead of raising the translated message with the row number. Making both comparisons greater-than-or-equal keeps the existing exception text and row reporting. I should still look at whether negative level values can reach this code.